ActivityBossPanel's code is harder to follow than it needs to be because two local variables have names that don't match their purpose. In the challenge-time coroutine, a variable that records which boss was selected before a wait is called `_number`. In `ResetBossHP`, a flag that is set when a boss-HP reset item has to be bought from the server is called `_errMessage`, which suggests an error. Please give both names that say what they hold, without changing any behaviour. This makes the purchase and refresh flow easier to maintain and review.

The coroutine that updates the challenge timer declares `int _number` before its loop. In the branch where the timer is running, it copies `m_SelectBoss` into that variable. When `_ABChallengeTime.TotalDays` is at or below -700000, it shows the "cohtap812" text and yields on a `WaitWhile`. That wait holds while `_number == m_SelectBoss` and while the `.Seconds` part of `ActivityBossOverTime.Subtract(GameServer.ServerTime)` still equals `_ServerUpdateTime.Seconds`. So the variable is a snapshot of the boss that was showing when the wait began, and it lets the wait end early if the player switches bosses. `_number` says nothing about that role, so I'll rename it `_shownBoss`.

`ResetBossHP` switches on `m_SelectBoss`. For each case it checks the matching item count ("ABNHP", "ABRHP", "ABSRHP", "ABSSRHP", "ABURHP", and "ABLGHP" in the default case). If the count is zero or below, it sets the flag and sends a buy `ItemQuery` with `PxTapGameControl.instance.OnUpdateBossHP` as the callback. For SSR, UR and LG it also clears the matching `PXSave` timer first. After the switch, if the flag is still false, it calls `OnUpdateBossHP(null, null)` directly. The flag never marks an error. It marks that a purchase request went out and that the callback will arrive through the server reply. Naming it `_errMessage` suggests the direct call is a fallback for failures. That is wrong: the direct call is the normal path when the player already owns the item. `_buying` describes the flag accurately.

I could go further, for example by turning the six near-identical cases into a lookup of item key, price and timer to clear, or by returning early instead of using a flag. I'm keeping this to a rename. The switch carries case-specific side effects, and restructuring it would mix a behavioural risk into what should be a readability fix. The flag-then-fallback shape stays as it is.

The main thing to get right is catching every use. `_shownBoss` is captured by the lambda inside `WaitWhile`, so the closure has to change along with the declaration and the assignment. Because it is a closure over a local, the lambda reads the value assigned in the current loop pass, and that stays true after the rename. The variable is declared without an initializer but assigned before the lambda is built, so definite assignment still holds. `_buying` is assigned in all six branches and read once after the switch. Missing any of these would fail to compile rather than change behaviour silently, which keeps the rename low-risk.

The other panels involved, WeekBossPanel, TeachTask, DailyBossTask and TrophyPanel, get similar local and field renames in the same effort. I should check that nothing outside this class depends on these names. Both are locals, so probably nothing does.

A test should confirm that behaviour is unchanged. With a zero item count for the selected boss, `ResetBossHP` sends exactly one buy query and does not call `OnUpdateBossHP(null, null)` directly. With a positive count, it sends no query and makes the direct call. For SSR, UR and LG, the saved timer is still reset before the buy. For the coroutine, changing `m_SelectBoss` during the default-value wait should still end the wait on the next frame check.